Pressing Escape twice while a dialog is fading out misbehaves. The second press cancels the same dialog again, and the dialog underneath also gets closed. A dialog shown while another fades out, for example one opened by a cancel action, can be removed in place of the dialog that actually closed. A closing dialog should take away only itself, once.

Today the cancel path in DialogManager takes GetLastDialog, runs the cancel action right away, and starts FadeOut. The dialog is destroyed only after its fadeTime. Nothing stops a second Escape during that fade, so the cancel runs again. Once the fade ends, CloseLastDialog removes whatever sits at the top of dialogStack. If the cancel action showed a new dialog, that new one is the top, so the wrong dialog goes. Dialog already keeps a private isClosing flag for its own second-close guard. I'll make it publicly readable, with a private setter, so the manager can check it. The cancel path then skips a dialog that is already closing. CloseLastDialog finds the last closing dialog in the stack and removes that entry, instead of calling RemoveAt on the top.

The ldg bookkeeping needs care. When the closed dialog is not the top, I must not unfreeze anything, because the dialog under the new top stays frozen. If ldg pointed at the closed dialog, it moves to the entry below, or to null. The test should cover both cases. A double Escape must cancel exactly once and leave DialogStorage showing. A cancel action that shows DialogAbout must leave DialogAbout showing after the first dialog is gone.